The push-notification settings code in SysSettingWnd names its bitmask `num` in `_SetMask`, `_ComputeMaskNum` and `_SaveMask`. That generic name hides that the value is a set of flag bits for monster and box pushes sent to the server. The local should read as what it is, with no change in behaviour, to match the wider cleanup of vague local names.

Right now `_ComputeMaskNum` starts a uint at zero and adds 1, 2, 4 and 8 for the normal-monster, elite-monster, silver-box and gold-box checkboxes. `_SaveMask` stores the result in `UPushMask` on the main role and passes it to `ReqSetPushMask`. `_SetMask` computes the value into a local and then never uses it. In all three methods the local is called `num`, which reads like a count, not a bit field. Renaming it to `mask` makes the intent clear and matches the target names `UPushMask` and `ReqSetPushMask`.

This is a rename of locals only. The arithmetic, bit values, checkbox order and calls stay exactly as they are, and no signatures change. I'm deliberately not renaming the method `_ComputeMaskNum`, because it may have callers elsewhere that would need a look. I'm also leaving the unused local in `_SetMask` in place, since fixing or removing it would go beyond a naming pass. Nothing needs a new test. Any existing check that each checkbox combination yields the same uint pushed to the server should still pass unchanged.